The wrapper classes in Autodesk.Revit.DB.ForgeDM (CloudModel, and its siblings CloudHub, CloudFolder and CloudProject) and in Autodesk.Revit.DB.Fabrication refer to their proxy types by partially qualified names such as Autodesk.Revit.Proxy.DB.ForgeDM.CloudModelProxy. These names are written inside namespaces that themselves begin with Autodesk.Revit. That makes them open to misresolution: a type or namespace named like the leading part of the path, declared in an enclosing or imported scope, could capture the lookup. These proxy references should resolve unambiguously to the intended proxy types no matter what else is declared, so the wrappers stay stable as the codebase grows.

CloudModel holds an m_proxy field typed as Autodesk.Revit.Proxy.DB.ForgeDM.CloudModelProxy. The constructor fills it with an "as" cast, which leaves it null for any other object type. Dispose copies it to a local before disposing it, and getProxy and getProxyAsCloudModelProxy return it. Every one of these references starts from "Autodesk". Because the class sits inside namespace Autodesk.Revit.DB.ForgeDM, C# looks up that first identifier outward through the enclosing namespaces before it reaches the global root. Right now it probably resolves correctly. But if something named Autodesk is introduced at an intermediate level, the name could bind to the wrong thing or fail to compile, and the error would show up far from its cause.

The robust fix is to anchor each proxy type reference at the root with the global:: alias. I could add using aliases or move the proxy namespace instead, but those change more surface and do not guard against future collisions the way global:: does. The sibling wrappers (CloudHub, CloudFolder, CloudProject, FabricationPartSizeMap and FabricationNetworkChangeService) follow the same pattern, so I apply the same qualification to the field, the cast, the Dispose local and both getters in each. Otherwise the codebase ends up inconsistent. The XML doc comments mention the type names only as text, so they can stay as they are. Other references in the same files, such as the CloudFolder constructor parameter, still need a look to decide whether they should match.

Behaviour does not change. The same types resolve, the "as" cast still yields null for mismatched objects, and the proxy is still disposed only when disposing is true. A useful test is a compile check that declares a colliding namespace segment, for example a nested Autodesk namespace inside Autodesk.Revit.DB, and confirms the wrappers still build and bind to the real proxy types.